Parameter and local names in the SDK are inconsistent and sometimes misleading. In the item type, the equality operators use `f1`/`f2`, the count operators use `_i1`, and `Equals` uses an underscore-prefixed local `_obj`, while the item-to-item arithmetic operators already use `_left`. The names should follow one readable convention so the operator code is easier to follow, with no change in behaviour.

The item equality members already behave as their comments describe. `Equals` casts to `Item` and compares `Data`. `operator ==` casts both sides to object for the null checks, then compares `Data` and ignores `Count`. `operator +` and `operator -` with an int change the left item's `Count` and return that same item. Only the names are the problem. `f1`/`f2` and `_i1` say nothing about their role. The neighbouring arithmetic operators already use `_left`, and the file prefixes parameters with an underscore. So I rename the equality operands to `_left`/`_right` and the int operators' item to `_item`. The local in `Equals` becomes `other` with no underscore, because it is a local and not a parameter.

Operator parameters can't be passed by name, so callers are unaffected. Every use inside each body has to be renamed, including the object casts in the null checks. Otherwise the code won't compile. The same pass covers other files: the `_receipe` typo in `AddJob`, the `_mEntityData` field, and the terse locals `cm` and `item`. A parameter rename like `AddJob`'s can break named-argument callers, so that still needs a check. Tests should confirm that equality and the count operators give the same results as before.